The danger zone in the built test scene relies on whatever damage the Danger component defaults to, so how hard it hits the player is not pinned by the scene itself. The scene should set that damage explicitly so tests depending on it stay predictable.

Right now the scene builder in Program creates a trigger Box named "Danger" at (5, 1, 0) and adds a Danger component without configuring it. How much it hurts a player standing in it therefore comes from the component's default. That default can change for gameplay reasons, and tests would shift with it. I want the scene to fix the value where it is built.

The least intrusive way is to assign damage = 4 on the component AddComponent returns, in the same chained style the builder already uses. This probably needs damage to be a public field on Danger, which still needs a look. I prefer this over the reflection-based Set helper used for the Spawner, since that helper is for private fields. A test should pin down the health a player loses after entering the zone, so the value 4 is checked rather than assumed.